Restoring a company from a backup starts straight away from the ribbon, even when the page on screen has not been asked whether it may be left, so work in progress on it could be lost. Choosing a backup that is the very file being restored onto should fail cleanly rather than depend on the copy going wrong. When the restore fails and no company ends up open, the user should land on the startup screen with the next step offered, as at program start.

Today ribbonButtonBackupsRestore_Click calls CreateCompanyFromBackup directly, unlike other navigation paths that probably check the current page first. bvc looks like that check: it probably asks the page held in bud whether it can be left. I'll guard the restore behind it so a refusal leaves everything in place. For this to behave after the restore closes the company, CloseCurrentCompany must reset bud to null, otherwise a page belonging to the closed company would be asked to leave again later.

The copy helper cit wraps File.Copy with overwrite and turns IOException and UnauthorizedAccessException into false. If the source and target name the same file, the outcome rests on File.Copy failing in that case, which I'd rather not depend on. Comparing the two Path.GetFullPath results first makes a relative or differently spelled path still match; I use OrdinalIgnoreCase because file names here are probably case-insensitive. GetFullPath can itself throw for malformed paths; ArgumentException or NotSupportedException would escape, so that still needs a look, though the paths likely come from a file dialog.

In the wizard branch of the open routine, a failed open with no company used to clear the pages via ClearScreenForStartup and then still run SelectStartTab. Instead I'll call bxv and return early, so the startup screen offers the next step. Tests should pin down: a refusal from bvc means no restore; identical source and target, including differing case, return false with the target untouched; and a failed restore leaves bud null and the startup screen shown.